The pause menu in the test player rig has a "save" button that opens the save list anywhere during play. In the real game, saving happens only through the SaveGame action at a save point in the level. The rig should work the same way: the pause menu offers only resume and quit, and the save list opens only from the level's save point.

Right now the pause panel p[0] holds three linked buttons: resume, save and quit. The save button is wired to "overwriteNo" and also sends "generateSaveStateButtons". That opens panel 3 and refreshes it while the game stays paused. It is a second way into the save list that skips revealSaveGameMenu, the call the SaveGame action makes, which toggles the pause. Because of that, tests can save from any spot without going through the real path. I am dropping the save button, moving quit up to -50f where save used to sit, and linking resume straight to quit. A comment will say that panel 3 opens only through the SaveGame action.

Other pieces have to change with this. The level builder needs a savePoint area whose OnUse list runs SaveGame. The menu tests stop sending "event_save callMe save" and instead move the player into the savePoint trigger and press E. Tests should check that Action at the save point opens the save list and that saving and loading still restore state. Keyboard navigation on the pause panel should also still go from resume to quit and back.